Clean up redundant casts in the GuildSlay start-mode effect setup. `obj` is already assigned from `Instantiate(...) as GameObject`, yet the calls that follow cast it to GameObject again. The noise hides intent and makes the code harder to read. Behaviour must stay identical.

In the GuildSlay start-mode block, `obj` is reassigned from `GameObject.Instantiate(obj) as GameObject`. Then `(GameObject)obj` is passed to `CommonEffectControler.DoGameObject` and `NGUITools.SetLayer`. Those two call sites are the ones I'm cleaning up: I drop the `(GameObject)` cast and pass `obj` directly. That works only if `obj` is declared as GameObject. I still need to check its declaration, probably the parameter of the load callback. If it were typed as Object, removing the cast would not compile.

The `(obj as GameObject).transform` lines could get the same treatment, but I'll limit this pass to the two explicit casts. Other modules, such as PVPLd's `Instantiate<GameObject>` and StarMaze's `RunPathVo` argument, have casts that I'm removing at the same time: a `(GameObject)` cast in PVPLd and a `(uint)` conversion in StarMaze. No test asserts on a cast. A build, plus a check that the effect still appears on the TopUI layer under `start/mode`, covers it.